When an enemy blob is split by a hazard collider, the spread distance of the new pieces is taken from the wrong piece's size. A lone blob hitting a hazard should split cleanly, with the distance based on the size of the piece actually being split.

In the isFromCollider branch, the code picks a distance. It uses 15 when the scale's x is at most 1.2, 10 when it is above 1.2 and below 1.5, and 7 otherwise. The scale it reads belongs to GameManager.mee.enemyPlayerList[playerIndex][index]. But the piece that exists and is being split is the one at existPlayerIndex. index probably refers to a different slot, perhaps a piece that is still being created. So the distance follows the wrong piece's scale. When the player has only one piece, the lookup may not even point at a valid entry. I'll switch all three scale reads in this branch to existPlayerIndex and leave the thresholds and the random fallback alone.

I still need to check how index and existPlayerIndex are set in the rest of splitPlayer. That will confirm no other read in this path has the same mix-up. The test should split a lone enemy with mass 80 through splitPlayer. It should then assert that the group holds three pieces, each with mass 26.